In the product offer timer, the field that holds how long an offer lasts is named `erotus2`. The name reads like a second "difference" and sits right next to the local `difference` (elapsed time since `aloitusaika`), which makes the countdown math `left = … - difference` hard to follow. Please give the offer length a name that says it is a duration. Every pack's window and the countdown must behave exactly as they do now.

The class keeps a private `TimeSpan erotus2` that defaults to 24 hours. In `Awake` it is overwritten by object name: `Pack1Timer` gets 1 hour, `Pack2Timer` 24, `Pack3Timer` 72, `Pack4Timer` 168 and `Pack5Timer` 360. Both `Awake` and `LateUpdate` then compute `difference = DateTime.Now - aloitusaika` and `left = erotus2 - difference`. The field is the total length of the offer, not a difference, so its name suggests the wrong thing. Next to a local variable that really is a difference, the subtraction reads like one difference minus another.

I am renaming it to `kesto`, a duration word. It fits the existing Finnish naming of `aloitusaika` (the start time), so start time and length read as a pair. An English name such as an "offer length" would also work. But then one field would be English and its partner Finnish, so I keep the vocabulary the file already uses. This is a pure rename. The default value, the name checks, the hour values, and both uses in `Awake` and `LateUpdate` all stay as they are.

The field is private and has no serialization attribute, so Unity probably stores nothing for it, and renaming it should not disturb scenes or prefabs. I should still search the project for any reflection or string lookup of `erotus2`, though that seems unlikely. A check should confirm that each `PackNTimer` still produces the same `left` for a fixed `aloitusaika`. It should also confirm that a timer object with any other name still gets the 24-hour default.